Employees cannot see their own full profile in one place, and staff who look someone up by employee code get nothing either. The data is stored but never shown together: personal and bank details, degree and other qualifications, experience, service details, family, leaves taken, library books still out and teaching performance. I want the employee profile page to show all of this. An unknown code should get a clear "Invalid employee code" message instead of an empty or broken page. Without this, staff have to ask the office for details that are already on record.

The employee data-access class already has small readers such as the certificates query. That query takes an employee id, passes it as @p0 to CAPDb.Table, and formats dates with strftime('%d/%m/%Y', …) so the page never has to reformat them. Nothing reads the profile-related tables together, though. Employees, EmployeeQualifications, EmployeeExperience, EmployeeService, EmployeeFamily, StaffLeaves, LibraryIssues and FacultyPerformance are each untouched by anything a profile page could call. That gap is why the page cannot be built.

The page opens with an employee code, not an id, whether it is the logged-in user's own code or an ecode in the query string. So the main reader takes the code. For the profile itself I return a single DataSet through CAPDb.Set, with seven result sets: the employee row, degree, PG and other qualifications, experience, service and family. The alternative is seven separate calls, each first resolving the code to an id. One round trip is simpler for the caller, and the tables keep a fixed order it can index into. Each child query resolves the id with the same subquery on EmployeeCode = @p0, so one parameter serves the whole batch. Qualifications are split by Level 'D', 'P' and 'O' in SQL rather than filtered in C#, and each is ordered by SlNo. Column aliases such as employeeid, DegreeQualification and Branch, and the lower-case experience and family columns, are probably what the rendering code expects, so I keep those exact names. MartialStatus is odd, but it is the stored column and I leave it alone.

The library books follow the same shape: employee name in the first table, issues in the second, keyed on EmployeeCode since LibraryIssues stores the code. Leave history and faculty performance are plain tables keyed by the numeric id, because by then the page has the id from the first table. The shared HTML helper renders leaves as LName, FromDate, ToDate and NoOfDays, so the column names must match exactly.

There are a few edge cases. An unknown code gives an empty first table, and the page layer has to treat that as "Invalid employee code" rather than index into a missing row. A leave whose type is missing from LeaveTypes should still appear, so I use a LEFT JOIN with IFNULL(LName, '-'). The leaves are ordered by s.FromDate, qualified with the table alias, so the sort runs on the stored date and not on the dd/mm/yyyy alias, which would sort by day first. Experience years and months come back raw. Adding them up, with months carried into years, belongs in the page code, not in SQL.

Other pieces still have to change. General needs the photo path with a nophoto.gif fallback, the leave and salary summary renderers, and the code-behind that assembles the profile. Those probably call these readers, and I should check that the salary summary query exists with the signature General uses.

The tests should open the profile as E002 after recording a leave and a December payslip. They should check for the leave row, the payslip row with gross, deduction and net, book and subject titles, the degree, a family member and the placeholder photo. They should also check the experience totals with months carried over. A second test should open E004 by code, confirm there is no experience total, and confirm that E999 returns exactly the invalid-code span.